The window that manages client links still points at the old home of the shared application helpers and globals: the yes/no and message boxes, the letter work file, the system setup server, the contact address globals, and the link grid builder. That home has been retired and those members now live in a different namespace, so this window no longer builds. It should use the current location, and its behaviour should stay the same: delete confirmation, merge-file duplicate checks, filling the contact tabs and building the grid. Every caller must share one set of globals.

This window relies on the shared helper class throughout. It imports `AppFunctions` and then spells out `AppFunctions.Functions.` at each call anyway. Deletion goes through `YesNoBox`. The merge path lazily creates and indexes the global letter work file `GLOoIVLETWRK` with `XCdxLetxxx`, seeks or locates a file number in it, and calls `MsgBox` on a duplicate. The name column calls `XSepCommaName`. The contact tab loader reads phone labels from `GLOoIVSETSYS`, blanks the `C_` address globals, and then calls `XCAddr` after a successful seek so those globals hold the contact's address. Init calls `XBuildLinkGrid`.

The problem is that the `Functions` class holding these helpers and globals now sits in the `ZipCodes` namespace. Other callers are being moved to that name too: the Startup link helpers, `CamMasRecord` and `EarmarkWindow`. This window is one more caller to convert, and every one of the references above has to follow.

I will swap the import and rewrite each qualified reference to `ZipCodes.Functions`, keeping the fully qualified style. That style matters in this file because it already aliases `RT` and `Core` to other classes named `Functions`. A bare `Functions.X` is asking for ambiguity, and a bare `X` depends on how name lookup resolves. An alternative would be a namespace alias named `AppFunctions` that points at `ZipCodes`. That would avoid touching every line, but it keeps alive a name that no longer exists and would confuse anyone searching for the real location. The other converted files use the plain new name, so I will match them.

The fragile part is shared state, not the method calls. The `C_` globals work as a hand-off: this window clears them, `XCAddr` fills them, and the tab code reads them back. `GLOoIVLETWRK` is opened once and reused by later merges. If any reference in the codebase kept pointing at the old class while an old copy still existed, writes and reads would land in different statics, and nothing would flag it. The seek-miss path would show stale data, and the letter file could be opened twice. So the conversion has to be total, not just enough to compile. I also need to check that no reflection-based or late-bound lookup names the old namespace as a string, and that `RT.__InternalSend` targets are not affected. They appear to be field sends on servers, which the rename does not touch.

Outside this file, the remaining callers beyond the ones already converted still need a look. A project-wide search for `AppFunctions` after the edit should come back empty. I should also check that the project references the assembly where `ZipCodes.Functions` now lives, and that its members carry the same signatures and types. That includes `GLOoIVLETWRK` still being assignable from `XUseFile`, `YesNoBox` accepting the usual array, and `XSepCommaName` returning a string.

Testing starts with a clean build. Beyond that, a few behaviours should be pinned down. Deleting a link asks for confirmation. Merging the same file number twice reports it as already in the merge file and does not add a second record. The letter work file is created only on the first merge. Loading a contact fills the title, address, city, state and zip fields from `XCAddr`. Loading a file number that is not found leaves those fields blank rather than showing the previous contact's values.